The reasons attached to crystal spends are inconsistently named. Paying to finish construction or an upgrade is labelled as "purchasing crystals", and unit recruitment uses vague "BuildUnit" names. Analytics and spend tracking need reason names that clearly say what the player actually paid for.

When a player pays to finish a building early, ConstructionController picks a CurrencySpend.Reason from building.status. A building in Constructing gets PurchaseCrystalsForConstruction, and anything else gets PurchaseCrystalsForUpgradeTime. Those names read as if the player bought crystals, not spent them on a speed-up. UnitTrainingController has the same issue: BuildUnit and BuildUnitBastion don't say which path is the barracks one. I'm renaming the enum members to SpeedUpConstruction, SpeedUpBuildingUpgrade, RecruitUnitBarracks and RecruitUnitBastion. The choice logic stays exactly as it is: the Constructing status still maps to the construction reason, and the barracks tag still maps to the barracks reason.

The enum itself has to change too, and every other reference to the old members still needs a look. If the reason is serialized as a string for analytics or saved anywhere, the old values probably need a mapping. While I'm in these files, the unused Pathfinding imports can go. A test should check that each status and building type produces the intended reason.